When a stored night that starts off the hour (12/01, 23:30–05:30) is zoomed to 6 hours, the graph shows 23:00–05:00 but its stages are squeezed to the left. Stages should sit at their true times on that hour-aligned axis.

In the x-offset calculation, ajustSpan is taken as _startDate.AddHours(_hour) minus _endDate. The zoomed axis starts on the hour, and the minute offset is handled separately through minOffset from GetStageXMove. So ajustSpan measures from 23:30 rather than from 23:00. For this night it comes out as zero instead of negative, so the data probably does not take the ajustSpan.TotalHours < 0 path and the stages are drawn against the wrong length. My fix is to strip the start minutes before adding _hour, so the span is measured from the same hour boundary the axis uses. I am not reworking minOffset or minOffset1, which already account for the partial hours. Only minutes are removed, so a start time with nonzero seconds would still be slightly off. Stored starts probably fall on whole minutes, but that needs a look.

The test should open day02, press btnZoom, and check three things. NowHour should be 6 and labelGurafuSyuuryou should read 05:00. The REM run from 03:39 to 04:04 should paint REM_Color at about x=595 (120 + 4.87 h × 586 / 6), not further left.